The scripting library uses several different names for the "no value" parameter type, so its parts disagree and do not work together. A script object served over TCP should answer a command with its return value and status code, and a bad command should report the right error code.

The two lookups map a script type name or a prog type name to a ScriptParameterType. Each one first checks whether the name ends in "[]". If it does, it starts from ScriptParameterType.Array. If not, it starts from ScriptParameterType.Nothing. Elsewhere the return-value check in the XML reply compares against ScriptParameterType.Null, so the same idea has two names. I am settling on one member, Void. That check will compare against Void, and both lookups here will use Void as the non-array starting value. Renaming every use is clearer than keeping aliases. The node-type RetVal becomes Return in the same pass.

The array marker is probably combined with the type found in the loop. That only works if Void is the neutral value, so I still need to check how it is combined and that Void really has that value. Names with and without "[]" both need to come out unchanged. The client also has to end each command with "\r\n" on every platform.

The test should start a TCP server on 127.0.0.1 and send SetFrequency(2.5). It should check that the method ran, that the return value comes back as "5", and that the status code is 0. It should also check the ID? reply, and the error codes for an unknown object, an unknown method, a wrong argument count and malformed XML.